The test suite checks apostrophe handling in chart names with a separate test that launches the whole app, types "Bob's Chart", saves, and reads it back. That repeats almost all of the main save-chart test and adds another slow app launch. Please fold the apostrophe case into the existing full save test so the suite stays shorter but still covers names with a single quote.

The first test in the file already drives the full save path. It switches to tabChart, sets ChartName, DescriptionBox and DicecomboBox, fills the rows, and clicks saveToolStripMenuItem. It then asserts that no messages appeared and that the single ChartData row holds the expected name, description, dice and Roll values. ChartNameWithAnApostropheIsSaved relaunches the app through Child.Relaunch and repeats the tab switch and save. Its only added value is that the name contains an apostrophe, which is probably there to guard against naive SQL string building in the save code. Keeping both costs an extra app launch for one character of coverage.

I'll change the main test's name to "Bob's Ring Chart" and update the expected first element of the assertion to match, then delete the standalone test. The merged test still asserts that app.Messages is empty, so a quoting failure that raises an error dialog would still fail it. A failure that stores a mangled name would also fail, through the ChartName comparison. One trade-off is that a failure now shows up as the broader save test failing, which is less specific. No other files need to change.